Both `Get` overloads in the Sqlite file persister are hard to read. They use opaque locals named `r`, `r2` and `r3`, and the two overloads use those names in opposite ways. In one, `r` holds the base resource. In the other, `r` holds the raw file rows. A reader cannot tell which variable is the resource, the row set or the file without tracing each assignment, and that makes mistakes easy when the methods are touched. The locals should have names that say what they hold and that match across both overloads. Behaviour must stay exactly the same.

The first `Get`, which takes a `localUrn`, fetches the resource through `base.Get` into `r`, queries the "files" table by resource into `r2`, and returns an empty `FileStruct.MakeFileStruct()` when no rows come back. Otherwise it converts the first row with `DbDicToStruct` into `r3`, checks inheritance consistency, attaches the resource and returns `r3`. The second overload, which takes a path, storage unit and user, queries the rows into `r`, converts them into `r2`, and puts the base resource into `r3`. So the same name means a resource in one method and rows in the other. That mismatch is the whole problem. There is no functional bug.

I am renaming the locals to `resource`, `rows` and `file` in both methods, which gives them one vocabulary. I could extract a shared helper, but the two methods run in a different order: one loads the resource before the file query and the other after it, using the file's `LocalUrn`. A helper would change that query order, and that is more than a naming fix. In the second method I also write the `CheckInheritanceConsistency` arguments as resource first, then file. That is the order the first method uses. The values are the same ones as before, because there `r3` was already the resource and `r2` the file, so nothing changes. The early return on an empty row set stays exactly where it is. The same naming cleanup is going on in sibling persisters and the remote communication code, where names like `messsageId` and `GeLastMessage` are also being fixed.

Since these are local-only renames, no caller needs to change. Existing tests for both overloads should still pass. If any are missing, they should pin down that an unknown URN or path returns the empty struct, and that a found file carries its `ResourceStruct` with a matching `LocalUrn`.